In the lobby's room list, every row should show and join its own room. Today, with more than one matching room, a row can keep showing an earlier room, so pressing Join on the second row can put the player in the wrong room.

The row view already has SetNetworkRoom(int index), and a nearby method calls it with roomIndex. Its comment says an out-of-range index is ignored and the row keeps showing its previous room. I think the scroll list hands each cell its position through a callback named ScrollCellIndex. This view probably has no such handler, so no index reaches the row and it keeps whatever room it last showed. That fits the old test, which only joined the first row and got Downtown. I'll add a small ScrollCellIndex handler that passes the index to SetNetworkRoom. I prefer this to changing the scroll list to call SetNetworkRoom directly, because other lists may rely on the callback name. I still need to check whether the index is counted in the filtered list or the full room list, since a mismatch would pick the wrong room.

The test needs a third room, Uptown, on the City scene, next to Downtown (City) and Motorway (Highway). Motorway must still be left out of the list. The test should press Join on the second GameElementView row and check that PhotonNetwork.CurrentRoom.Name is Uptown, not Downtown. It should also keep checking that Downtown is still listed, the player is not master client, and the Night weather and other-user details show.